The report fails whenever a selected warehouse number or customer id contains a closing square bracket, and the same happens with a single quote in the final output query. The report builds one pair of quantity and amount columns per selected warehouse and per customer, naming each column after the code. Such codes end the column name early, so the SQL breaks and the report errors out. Any code the user can select should produce a working report, with each column named after the exact code so the grid headers stay correct.

Today the report splits Warehouse_No and Customer_id on commas. It puts each piece straight into bracket-delimited column names such as [{0}仓$数量] and [{0}店$金额]. This happens when it builds the empty result table, the per-warehouse and per-customer INSERT statements, and the select list in AddItem. In AddItem the output aliases are written differently, as single-quoted strings like '店铺${0}店$金额', while the source column is still referenced with brackets.

A code that contains "]" closes the bracketed identifier too early. The rest of the name then becomes stray SQL and the statement fails to parse. The single-quoted aliases have the same weakness with an apostrophe. So a code that passes through the bracket contexts can still break at the alias step. Both are plain quoting problems: the code is data and should become part of one identifier.

The fix in SQL Server is to double every "]" inside a bracketed identifier. I will do that at each place a code goes into a column name: in the two column-definition loops and in the two INSERT column lists. In AddItem both the column references and the aliases use the code, so I will escape the whole Warehouse_No and Customer_id strings once before splitting. Doubling "]" does not touch commas, so the split gives the same pieces. I will also change the single-quoted aliases to bracketed ones. Then one escaping rule covers every use, apostrophes are no longer an issue, and I don't need a second escape for quote literals. A bracketed alias yields the same result column name as the quoted one did, so the names the grid sees stay the same.

The column name must match everywhere it appears. The table is created with [a]]b仓$数量], which SQL Server stores as "a]b仓$数量". The INSERT and SELECT must refer to it with the same escaping. Each array in AddItem is escaped exactly once and used only inside brackets, so nothing gets double-escaped. I still need to check whether the arrays in the create and insert methods are used anywhere else unescaped, for example as string values in a WHERE filter. Those spots would need quote escaping rather than bracket escaping. A code that contains a comma still splits into two codes. That comes from the input format and this fix does not change it. The temp table name in FROM [tbTempResult] is system-generated and probably needs nothing.

Other report classes that build per-store columns the same way probably have the same defect. They are worth a look, but this fix stays within this class.

A test should run the report with one warehouse code containing "]" and one customer code containing "'". It should check that the query runs and that the result columns are named exactly 仓库$<code>仓$数量 and 店铺$<code>店$金额 with the raw code. It should also check that the quantities and amounts land in the right columns. A run with ordinary codes should give the same column names as before.